After a bolt is changed in the bolt editor, for example from M10×40 to M12×60, only the bolt and the washer under its head get the new size. The bottom washer and the nut keep their old M10 blocks, because they sit further down the bolt's axis than the editor looks. Every part of the assembly (bolt, top washer, bottom washer, nut) should be swapped to the new size and stay exactly where it was. The test should check all four parts, not just the bolt and one washer.

FindAssemblySiblings gathers washers and nuts around a bolt. A candidate counts only if its origin lies within 2 × tol of the bolt origin p0, where tol is Math.Max(1.0, ModelAbsoluteTolerance × 10). It must also have a Z axis within 5° of the bolt's, pointing either way. Nuts go to one list. Washers are split by s = (p − p0) · z0: positive means top, zero or negative means bottom. Once a part is found, the editor calls ReplaceInstanceKeepingXform on it with the new washer or nut block.

The distance check is the cause. The washer under the head sits at or near p0, so it is found. The bottom washer and the nut sit on the far side of the clamped stack, several millimetres or more along the axis, so the distance test rejects them and they are never replaced. The current test misses this. It only compares the bolt's origin and the first "Washer_M12" block it finds, which is the top washer. It never asks whether a Washer_M10 or Nut_M10 is still in the document.

The fix is to measure distance from the bolt's axis, not from its origin. I project p onto the line through p0 along z0 and compare the distance to that foot with the same 2 × tol. Distance along the shank stops mattering, while parts from a neighbouring bolt offset sideways are still excluded. Doing this breaks the top/bottom split, though. Position along the axis no longer cleanly separates the two washers, and I don't want a sign convention tied to where the origin happens to be. The placement faces the head washer along the bolt's +Z and the bottom washer back along −Z, so I sort on s = z · z0. The parallel check already requires |z · z0| ≥ cos 5°, so s can never be zero. The old rule that "exactly zero counts as bottom" no longer applies, and its comment goes.

ReplaceInstanceKeepingXform currently returns nothing. It deletes the old instance and adds a new one, so a caller that keeps the old reference holds a dead object. I'll make it return the new InstanceObject. On its early exits (null instance, empty name, or a block definition that cannot be found) it will return the incoming instance unchanged, which matches its "leave untouched" behaviour. The later step that moves the bottom parts by the length change probably needs to gather siblings again around the new bolt instead of reusing the old references. That needs a look.

In the test I'll pull the dialog-apply sequence into a helper. It parses the block name, sets the requested fields, ensures the definitions exist, gathers siblings, replaces the bolt and each part, and returns the new bolt. Before editing, I'll record the origins of all four placed ids, in the order bolt, top washer, bottom washer, nut.

The test should pin down several things. The document's blocks must be exactly Bolt_Hex_M12x60, Nut_M12 and two Washer_M12, with no M10 leftovers. The returned bolt must be the same object the document's "Bolt" lookup finds, at its old origin. FindAssemblySiblings on the new bolt must give exactly one part in each of TopWashers, BottomWashers and Nuts. Each part must be the live document object, with a name ending in "_M12" and an origin matching what was recorded. The existing checks on the host hole's top plane and the 13.2 mm rim stay as they are.